The self-service permission checks for a backup set's library and its parent library look the library up by walking every list in the live web. On webs with many lists this is slow, because each list gets loaded just to compare IDs. The lookup should find the library by its ID directly, and a missing library should still fail the check.

In both permission-check paths, one for parentLibrary and one for backupSetList, the code opens the parent web. It then runs liveSPWeb.Lists.Cast<SPList>().FirstOrDefault(l => l.ID == ...) and casts the match to SPDocumentLibrary. That enumeration probably materialises every SPList in the web, which is costly on large webs and is done for each check. The SPListCollection indexer takes a Guid and fetches one list by ID, so I'll use liveSPWeb.Lists[id] instead.

The catch is behaviour when the list is absent. FirstOrDefault quietly returns null, while the Guid indexer throws, probably SPException. The existing "if (null != doclibraryToCheck)" branch handles the not-found case, so I'll start doclibraryToCheck at null and wrap the indexer in a try that swallows SPException only. That keeps the missing-library path landing in the same null handling as now. Other exception types still propagate as they would today. A list that exists but isn't a document library still becomes null through the "as" cast. Tests should cover an existing library, a deleted library ID (the null branch, no exception), and a non-library list ID.